The atlas miscounts sales. Each time the sale records are loaded again from the server, for example after the player logs in again or the record list is refreshed, every sale gets added to its duck kind's atlas entry once more. The count, top price and top weight shown in the duck detail then drift away from the actual sale history. Each sale should count exactly once, so that two ducks of one kind sold in one session show a count of 2 and the best price and weight of those two sales.

When MainPageRequestInterface parses the sell records, it clears gfc.class_srl with clearRecordList. It then builds a SellRecord for each entry and adds that sale's statistics to the DuckBasicData whose DuckUuid matches. The comment there already warns that the atlas side is never reset. So the record list starts from empty on every parse, but the atlas totals keep accumulating. Any second parse of the same records, which probably happens after a sale or a reopen, counts them again.

The cleanest fix is to make the atlas follow the same rule as the record list: start from zero and recount from the full list each time. I'll give DuckBasicData a way to replace its DuckAtlas with a fresh DuckAtlasData. I'll call it for every entry in DataMaster.DuckBasicDetail right after clearRecordList, in the same branch, and I'll rewrite the comment to say the atlas is counted from zero on each parse. I could instead try to detect records already counted, but nothing on a SellRecord makes that reliable, and recounting matches how the list itself is handled.

The current atlas test sells one duck, which cannot show double counting. I'll move MenuTests onto FarmTest, which probably provides the server-duck and reopen helpers. I'll give the player a second duck with the same DuckId as ServerDuck(0), reopen, and sell both. The test should check that completion still reads "完成1/72", since it is one kind, and that the detail shows a count of 2. It should also check that the detail shows the maximum sold price and weight taken from the two records. Those values come back as strings and need parsing before comparing.